The comments on the schedule rule's Mode, WatchItemId and Threshold call the second mode "Low". The mode is probably named "LowStock" everywhere else, so readers get the wrong value to type. The comments should name it correctly, with no change in behavior.

The rule class defaults Mode to "Daily". The trailing comments list the choices as "Daily | Low" and tag WatchItemId and Threshold as "Low:" fields. The mode is probably spelled "LowStock" in the rest of the project, so anyone editing a rule or config by hand could copy the wrong value. That mistake stays hidden because OnHour treats any value other than "Daily" as the low-stock case, so a wrong value never raises an error. I will name the mode as "LowStock" in all three comments. I will keep the summary line about how OnHour reads non-"Daily" values as it is, because it describes the fallback behavior and not the value to write.

This is a comment-only fix. The defaults stay the same: Hour 7, Threshold 20, Enabled true. No logic changes, so no new test is needed. It is part of a wider pass that corrects stale comments in other files, such as the finder, dealer and plan fields, so they match what the code and UI actually use. I still need to check that "LowStock" is the spelling the UI and saved rules actually use.